When the Gage R&R statistics code hits a part group with no part identifier, it builds its error text from measurement attribute 4, which is passed as a bare number. The number carries no meaning, so readers cannot tell which attribute it is. The lookup should refer to the measurement time attribute by its well-known name, so the code explains itself and stays correct if that key is ever centralized.

Today, when `partGroup.Key` is null or empty, the code reads measurement attribute 4 from the first measurement in the group for `partEntity.Uuid`. It passes that value into `ResourceHelper.Format` for "Error_MissingPartIdentMeasurementAttribute" and throws an `InvalidOperationException`. The comment says attribute 4 is read only for the error text. The literal 4 hides what it is. In PiWeb, key 4 is the measurement time, and the PiWeb API common data namespace probably exposes it as `WellKnownKeys.Measurement.Time`.

I'll replace the literal with that constant and import `Zenlelio.WELVIREL.PiWeb.Api.Common.Data`. I still need to confirm that `GetMeasurementAttribute` accepts the constant's type without an overload change, and that `WellKnownKeys` doesn't clash with another type in the usings already in the file. The constant should equal 4, so behavior stays the same. A test should cover a measurement whose part-ident attribute is missing and check that the exception message still contains the measurement time value.